Editing own sticker packs has three problems. Renaming a pack when another own pack exists can save the name change onto the wrong entry. Deleting a pack leaves it in the own-packs list on the main page. And if I tap the tray image, cancel, and then pick a sticker, the new image goes to the tray instead of that sticker. Each of these should affect only the pack or sticker chosen.

In EntryPackName_Unfocused I already look up the pack with a matching identifier, but then I only use the result as a null check and hand bEditStickerPack to App.gStickerPacksAll.Replace. It is unclear which entry Replace overwrites, and with two packs the rename probably lands on the wrong one. I already have the matched pack, so I'll take its index with IndexOf and assign bEditStickerPack at that position before calling UpdateContentFile. In the delete path, the pack is removed from App.gStickerPacksAll and the content file is rewritten, but mainStickerPage.bStickerPacksOwn still holds it, so the main page keeps listing a deleted pack. I'll remove bEditStickerPack from that collection as well. I'll do it outside the null check, so the main list is cleared even when the pack is missing from the global list.

The tray problem comes from isTrayClicked. It is cleared only after a page is pushed, so a cancelled tray choice leaves it set, and the next sticker pick still writes 1_tray.png. ListView_SelectionChanged is the point where the user commits to a sticker, so I'll set isTrayClicked to false there and update the getPhoto summary to match. Tests should create two packs, rename one and check both names, then delete and check that both bStickerPacksOwn and contents.json hold only the other pack. They should also cancel a tray pick, select a sticker, and check that 1_6.webp exists and no tray file was written.